The script that builds fatigue cross-section properties for a hot spot at a longitudinal position does not compile on its own. It uses types it cannot resolve from its current namespace imports: units, material model, the rule-interface and fatigue-component APIs, and shear-flow facade types. The script needs to build cleanly so the fatigue calculation can run.

The script already imports Allegro task execution, RuleInterfaces.MELVENIX_RV5, the Nauticus hull model and cross-section namespaces, and the hull girder calculation component with its tasks. It also aliases the BRIX container, parallel and sequential task types. The body sets ship-level torsion and bending data in the global fatigue data, then builds per-hot-spot properties. That work probably touches unit-carrying values, material properties, fatigue-component tasks and shear-flow results, and the namespaces for those are not imported, so the names do not resolve. I'll add using directives for GALDALOR.Brix.Units, GALDALOR.Nauticus.MaterialModel, GALDALOR.ShipRules.RuleInterface, the FatigueComponent namespace and its Tasks sub-namespace, and the HullGirderCalcComponent ShearFlow.SFFacade namespace.

I'd rather import the namespaces than fully qualify each use, because the script body stays readable and the other scripts follow the same pattern. I need to watch for ambiguous names. The script already aliases ContainerTask, ParallelTasks and SequentialTasks to the BRIX versions, and that aliasing suggests the new namespaces may define clashing type names. If they do, I'll add more aliases. The real test is that the script compiles and the fatigue cross-section task still produces the same torsion and bending data for a known hot spot.